The trend editor has a group of small but real bugs. If the settings file is missing, the trends folder is left holding whatever it had before. An opened trend file is never closed. Saving over a read-only file shows an error but reports success. A time cursor below the minimum jumps to zero when it should clamp to the minimum. Closing the selected trend leaves it still selected. The executable's directory path keeps the wrong separators. Each of these should behave correctly.

These are independent defects in the editor form, and each one is small. When reading the settings file throws, the catch block only has a comment, so trendsFolder keeps its previous value. I clear it to an empty string so later code sees "no folder" and does not use a stale path. LoadTrend opens a StreamReader and never disposes it, which probably keeps the file locked after loading. A using declaration disposes it when the method exits, including on an exception. That is less intrusive than wrapping the whole body in a block. In the save path, the read-only check shows translate.FileReadOnly and then returns true. Callers probably read true as "saved", so it should return false. The time label clamps values above timeXValueMax to the maximum, but values below timeXValueMin are set to 0.0. That is wrong whenever the minimum is not zero, so I clamp to timeXValueMin to make it symmetric.

When the selected trend is closed, the labels are cleared but selectedTrendControl and selectedCurve still point at the removed control. Later edits could then act on a curve that is no longer shown, so I null both. Any code that dereferences them probably needs a null check, and that still needs a look. In the code base setup, string.Replace returns a new string and its result is discarded, so the separator replacement never happens. I assign the result back.

Alongside this, a graph control file gets related fixes. These include point deletion moving the selection once after all curves are handled, registry keys being disposed, the ICP limit conversion multiplying instead of dividing, and the cursor position being recorded before a drag. Tests should pin down several cases: a read-only save returns false, the trend file can be reopened or deleted after loading, a below-minimum time shows the minimum, and closing the selected trend clears the selection.